The error and warning dialogs for Sunday School classes (checking for an existing class, adding, updating, deleting, listing and finding by name or ID, plus the duplicate-class warning) currently show whatever buttons the shared message helper picks by default. The same reliance on hidden defaults is spread across other forms, such as trustee assignments and prayer requests. Every message should say plainly which buttons the user gets. That way, changing or removing a default in the shared dialog code cannot silently change what users see. Each of these messages should still show only an OK button, with its present icon.

Every database-error path in this class-management code logs through SimpleFileLogger.LogError, and every failure path calls OwnedDialog.ShowMessage with a message, a title and only a named icon argument: MessageBoxIcon.Error for the database errors and MessageBoxIcon.Warning for the "already exists" case in the add path. The buttons are never named, so each dialog depends on whatever default the helper declares. The related edits elsewhere point to a project-wide move away from those defaults. Trustee and prayer-request code now pass "OK" explicitly to PrineZoMain.Instance.PromptForResponse. The helper signatures are probably losing their optional button parameters, or are about to, and any call that leaves them out would stop compiling or would quietly get different buttons.

The fix here is to pass MessageBoxButtons.OK at every ShowMessage call site in this file, next to the icon each one already uses. I am switching from the named icon: form to positional buttons-then-icon. Once buttons are supplied, the icon can sit in its natural position and a named argument adds nothing. I still need to check that ShowMessage's parameter order really is message, caption, buttons, icon. If it is not, the positional form would fail to compile or would bind wrongly, and keeping named arguments for both would be the safer choice. OK is the right value for all of these, because none of the callers reads a result. They either return false, return -1, or fall through to the finally block.

No behaviour around the dialogs should move. The duplicate check still returns -1. The comment there notes that callers can only tell a duplicate, a failed connection and a failed insert apart by which dialog appeared. Since that is still the only signal, it matters that the warning keeps its Warning icon and its text. The update and delete catch blocks still return false, and the finally blocks are untouched. Other ShowMessage or PromptForResponse calls elsewhere in the project that still lean on defaults need the same treatment. I should search for any that remain rather than assume these files are the only ones.

A test or manual check should confirm that each of these error paths, and the duplicate warning, shows a single OK button with the same icon as before. It should also confirm that the return values, -1 for a duplicate and false for failed updates and deletes, are unchanged. A clean build after the helper defaults go away is the main guard that no call site was missed.